The `Explode` method in `PowerUpIceBlock` uses throwaway local names: `bd` for the ice renderer's bounds size, and `_scale` and `_pos` that are easy to confuse with the per-piece `scale` and with `pos`. This makes the scatter and force math hard to follow and easy to break during later edits. The method should read clearly, with names that say what each value is. The explosion must behave exactly as it does today.

Explode takes the ice renderer's bounds size, averages its x and y into a radius, and spawns fifteen pieces. Each piece is placed at a random offset within that radius around the block's position. Its scale is the block's local scale times the prefab's scale times a random factor. It then gets a Remover and a Rigidbody, and a force is pushed along the direction from the block centre to the piece. The trouble is purely one of reading. `bd` says nothing. `_scale` sits next to a local `scale` that means the prefab's scale. `_pos` differs from `pos` only by an underscore, even though one is the piece and the other is the block. The dx/dy lines are where a mix-up between those two would silently flip or zero the force.

I'll rename them to iceSize, blockScale and piecePosition. I'll keep `pos`, `scale`, `radius`, `rndScale` and `power` as they are, since they already read fine. I won't restructure anything else: no extracting helpers and no changing the loop count or the random ranges. That keeps this a zero-behaviour change that is trivial to review. The same kind of cleanup is happening in other files alongside this one. Each rename has to cover every use in the method, especially the dx/dy computation. A quick check is that it compiles and the explosion looks the same in play. No new test logic is needed beyond confirming the pieces still scatter outward.